Several test classes each set up their own throwaway local web server for the game's requests. They probe for a free port, start a listener, run a loop that answers requests and point HostSettings.ServerUrl at it. These copies drift apart and clutter the tests. The tests should share one way to fake the game's server.

This test file has a private static Serve helper. It finds a free loopback port through a TcpListener probe, sets HostSettings.ServerUrl, starts an HttpListener and writes the answer callback's bytes back for every request until the listener stops. Other test classes repeat the same steps inline. The check-process reward test serves a single request, and a more-games test in the start tests serves JSON or PNG by path. Because Serve is private to one class, they cannot use it.

I'll move Serve unchanged into the common test base as protected static, together with its System.Net, System.Net.Sockets and System.Threading.Tasks usings. I'll delete it here so this class inherits the helper, and ServeMoreGames keeps calling it. I'll rewrite the reward test to call Serve with a lambda that records the form and returns the answer, and trim its now-unused usings.

The start-tests copy of the more-games test goes away. This file's ServeMoreGames already covers that flow. The reward test should still pin down the method, path and body of the request it receives.